The protected raise_On* helpers in the Chilkat wrapper classes (upload/download rate, abort check, percent done, and their relatives elsewhere) name their parameters i1 and i2. Anyone overriding, calling, or reading these in IntelliSense or generated docs gets no hint of what each argument is. We want them to use the conventional .NET event names, sender and args, across the library so the API reads naturally. Behavior must not change.

In this class, raise_OnUploadRate, raise_OnDownloadRate, raise_OnAbortCheck and raise_OnPercentDone each take a System.Object and a specific EventArgs type, named i1 and i2. Each one checks whether its backing delegate (UploadRateEvent, DownloadRateEvent, AbortCheckEvent, PercentDoneEvent) is non-null and invokes it with the two values unchanged. Each is marked MethodImplOptions.Synchronized. Nothing is broken. The names are just opaque, and they show up to derived classes and in documentation tooling. The Socket and SocksProxy classes already have public FireAbortCheck methods that take sender and args, which makes the protected helpers look inconsistent next to them.

I'm renaming the parameters in place and leaving the types, attributes, null checks and delegate calls as they are. I'm not wrapping or overloading anything, because the point is cleaner signatures, not more surface. The same rename has to land in the sibling classes that define matching raise_On* helpers, including the FTP one with its many tree and data-port events, so the library stays uniform. Renaming a parameter doesn't change the signature the compiler matches on, so overrides and call sites still bind. The one case that could break is a caller using named arguments like i1: or i2:, which would need updating; that probably doesn't happen for these protected helpers, but I should grep for it. I won't add new tests. The existing event tests should still pass, confirming that handlers get the same sender and args objects and that raising with no subscribers still does nothing.